Several tests in the SetFrom test class check the same three things after the add-in processes a message: the sender address, the reply-to recipients and the tagged subject. Each test repeats this as three separate assertions. This makes the tests longer and harder to read, and any change to what "defaults applied" means would have to be repeated in every test. I want that expectation stated once and shared by the tests, with each test still checking its own expected subject.

Right now three tests end with the same three assertions. They check that the sender address equals From, that ReplyRecipients of the item equals a single-element array holding ReplyTo, and that the subject equals an expected string. The tests are the one using NewMail with "Hello", the one that goes through OnInspectorActivate, and the one that goes through OnInlineResponse for a reply. Only the subject differs: "[SetFrom DEMO] Hello" in two tests and "[SetFrom DEMO] RE: Lunch" in the inline-response one. The duplication is the whole problem. The behaviour itself is fine.

I'll add a private static helper that takes the MailItem and the expected subject. It sits next to the existing ReplyRecipients helper and runs the same assertions in the same order. I pass the full subject string rather than building it from a "[SetFrom DEMO] " prefix inside the helper. That way each test still spells out exactly what it expects, including the "RE:" case, and the helper doesn't hide the tag format. The inline test works on a reply variable, not mail, so the helper must take the item as a parameter and not assume a name. There is no production change and no new coverage. The assertions stay identical, so each test should pass or fail exactly as before. The only difference is that the failure now points into the helper.